The condition-screening add-in should build and run inside the new example host and its test project, not only in the full product. Today it is tied to one exact location of the shared range helpers, so it cannot be hosted elsewhere for testing.

Today the numeric parameter calls two helpers by their full path, LanveTec.ENStandard.Helpers.Utilities. GetExperimentCounter gives the experiment count for min, max and step (a zero step returns 1 before that call). GetMaxDecimalLength gives the decimal count used to round each step, so that float drift does not push a value past max. Because the path is written out in full, the add-in only compiles where that exact namespace exists. The example host and tests probably supply their own helpers.

I'll call both as plain Utilities and let the file's using directives, or the add-in's own namespace, decide which class that is. I still need to check that the name points to exactly one class in every build, with no clash. I am not touching the zero-step return or the rounding. A test should check the experiment count for a simple range and that stepping by 0.1 lands exactly on max.